The stage screen controller still calls the old theme manager on `MainDataManager` to read and set the selected theme and stage. It also calls it to look up themes and special themes and to list stages. The rest of the game has moved to the shared quest manager, and the user manager now returns a different record type for a user's theme progress. Because of this, the controller is out of step with the project and probably does not build. It should behave exactly as before: special themes redirect to their previous theme, the last stage slot reopens, and the special-stage layer shows. It just needs to use the current managers and types.

Right now `StageMainController` uses `MainDataManager.getThemeManager()` in every place it touches theme state. `setThemeStageList` reads the selected theme. If its `THEME_TYPE` is "SPECIAL", it swaps to the theme in `PRE_THEME` and stores that as selected. `setBackground` falls back to `drawedTheme` when there is no selected theme or it is neither "STAGE" nor "ELITE". The draw path reads the selected stage, clears it, and reopens its slot. It also looks up the user's theme info and, when the special layer is shown, fetches the special theme and its stage list. The other controllers I'm updating alongside this one already go through `MainDataManager.GetQuestManager()`, so this file is the odd one out.

The quest manager's members have short, unclear names (`giz`, `gjf`, `B`, `C`, `giv`). They are also heavily overloaded, so I have to map each old call by what it does rather than by name. From the sibling controllers, `giz()` is the selected theme and `B(ThemeInfo)` sets it. `C(int)` looks up a theme by number and `gjf()` returns the selected stage. I'm taking `B(int)` as the special-theme lookup and `giv(int)` as the stage list; that is my inference, and I want to double-check both against the quest manager itself. The risky case is clearing the selected stage. `C` has other overloads, and at least `C(ThemeInfo)` also takes a reference type, so a bare `null` is ambiguous. I'll write `(StageInfo)null` so the stage setter is the one chosen. Similarly, `B(theme.THEME)` must bind to the int overload and not the `ThemeInfo` one. The argument types already make that happen.

`getUserThemeInfo` now returns `StageClearInfo` instead of `UserThemeInfo`, so the local `s` has to change type. The code between that lookup and the special-layer check reads fields off `s`. I still need to confirm those fields exist on `StageClearInfo` with the same meaning, or `show_special` will come out wrong. `getUserStageInfo` on the user manager stays as it is.

A test should pin down four behaviours. Selecting a "SPECIAL" theme ends with its `PRE_THEME` theme both drawn and stored as selected. A non-stage selected theme falls back to the previously drawn theme. After returning from a stage, that slot reopens and the selected stage is cleared, so it does not reopen again. When the special layer is active, it shows the first stage of the special theme for the current theme.